Two problems on the model edit page. If I save a model twice while staying on the page, and rename it in between, the second save does not carry the new name into the logs that already use the first saved name. Also, the QR scanning state should end when the scanner closes, not while it is still open.

oldModelName holds the name the model had when the page opened. The save branch for an existing model calls SaveForm and EnsureUniqueName, then RenameInLogs(oldModelName, models[index]). The page stays open after a save, so a second save with another rename still passes the entry name. The logs already hold the first saved name, so that lookup finds nothing and the entries keep the old name. Once RenameInLogs has run, I will set oldModelName to models[index].Name so the next rename starts from what the logs now contain. I will also update the field's comment. A test should save a rename, rename again, save, and check that flights and charges carry the final name.

Pushing the scanner page returns as soon as the page is shown, so clearing scanningQRCode right after the push clears it too early. The battery pages now clear it in OnAppearing, and I will do the same in this page's OnAppearing, where the tag callback and OnChanged are also reset. Any early clear after PushAsync in this page probably has to go as well, and I need to check.